The visual element base type that date/time and other elements inherit from exposes its members under names nobody can read: the element rectangle is amg with fields vf, vg, uc, ud, the shared data is ami, the enabled flag is amk, and the redraw checksum method is cs. The base class and layout interface are Fo and Df. Anyone reading layout code like Wvw's segment placement has to decode every line. These members should have descriptive names across every element, with drawing, layout, style handling and checksums behaving exactly as they do now.

Wvw derives from visuelembase.Fo and implements Df, and all of its layout code works through the inherited rectangle amg, an Eo. The part layout computes unitWidth from amg.uc minus the spin width. It deep-copies amg into a segment rectangle and insets vg and vf by one pixel. It shrinks ud once when wvz.wwb.wkx is set and again when lze is 10. Then it walks the parts, setting uc per segment and clamping it against amg.vf+amg.uc-spinWidth. Reading that means remembering that vf is the horizontal origin, vg the vertical one, uc the width and ud the height. The same holds for ami, which carries GlobalData.ahg for style save and restore, and for amk, which is set from the negated ilf.ue.

The cause is the naming of the base members, not any logic in Wvw. So the fix belongs on the base type and its rectangle type, and every subclass follows it. I rename Fo to PositionedVisualElement and Df to IElementLayoutHandler. Eo becomes ShapePoint, with vf→X, vg→Y, uc→Extra1 and ud→Extra2. The members amg→Position, ami→Data and amk→IsEnabled follow, and so does cs→GetUpdateCounter. Extra1 and Extra2 are deliberately neutral names. The type is called a point and is probably used for more than rectangles, so Width and Height would read wrongly elsewhere. I could add wrapper properties with good names and keep the old fields underneath. But that leaves two spellings for the same state, and the deep-copy code would still copy the old ones. A plain rename is cleaner.

Wvw itself needs only mechanical edits: the class header, the segmentRect declaration and cast, every amg field access in the layout loop, the non-zero-size check guarded by wyc, the style save/restore through Data.GlobalData.ahg, and the IsEnabled assignment before the cqs call. Every expression keeps its shape, only the member names change. One context comment still calls the element rectangle amg, and it should probably be reworded to Position so it does not point at a name that no longer exists.

Other elements must move in step or the build breaks. Rkf and Uqs get the new base and interface names. Rkf passes this.Data to axf and reads this.Data.GlobalData for ahg.sy and deg. Uqs checks Position.Extra1/Extra2 and overrides GetUpdateCounter, calling base.GetUpdateCounter. Ctv's deep copy maps ami, amj, amk and aml to Data, StaticStateSet, IsEnabled and LineWidth, and the rest of that copy still needs a look. Rkf reads uc and ud on a local position argument. Whether that argument is a ShapePoint or some other type needs checking before I decide to rename those reads.

The edge cases are all in the arithmetic that must not drift. The width clamp compares the segment's right edge to Position.X+Position.Extra1-spinWidth with a strict greater-than. The last segment is forced to that edge so rounding never leaves a gap. Neighbouring segments start one pixel left of the previous right edge and share a border column. The segment rectangle is a deep copy, so edits never touch Position. A typo swapping X and Y, or Extra1 and Extra2, would still compile and only show up as a shifted layout.

Tests should pin the layout outputs. The comment's own example is width 107 with no spin and units 2 and 3. It should still give unitWidth 21, usedWidth 105 and remainingWidth 2, with the last segment ending at the right edge minus the spin width. A height case should drop one pixel for wkx and one more for lze 10. The one-time initialisation should fire only when Extra1 or Extra2 is non-zero, and Uqs checksums should match the earlier values for the same state.